Merging a list into an existing pivot table with more row fields than the table already has goes wrong. The extra field should become a row field of the table, with existing rows taking its value and the merged amounts, instead of being ignored.

AddPivotTable resolves the requested row fields through GetRowFields. It then builds the row tree, creates the structure and fills the data. It never compares that list with the table's own RowFields. So when a caller passes something like Cliente and Producto against a table pivoted only by Cliente, the table's RowFields and rowTypes stay one level short of what BuildRowsTree and FillData are working with. The new field never shows up as a proper row field. My fix is to append each field beyond the table's own count to RowFields, with a null entry in rowTypes so the two lists stay aligned. I also pass BuildRowsTree a flag saying new fields appeared, so the rows split by them move down to the new level and take its value. I still need to check how BuildRowsTree handles that flag.

For the test I am extending the Venta fixture with a Producto property. The test already rebuilds the pivot from a single row with Cliente C1. After that, I merge one Venta with Cliente C1, Producto P1, Mes Mar and Importe 7. The test should pin down three things: there is still exactly one row, that row's Producto is "P1", and its Mar column holds 7.